Several test classes each carry their own copy of the same plumbing: a fixture that seeds the library with category trees, registers items and removes the trees afterwards, plus small helpers for drawing polylines, taking handles, inserting blocks, laying kerb runs and opening a throwaway drawing in front. The copies drift and make each file long and hard to read. This test class should use the shared versions instead, and its own fixture should only say which trees and items it needs. Every test must keep behaving exactly as it does now.

This test class currently builds its project in a fixture, Items, that implements IDisposable. The constructor starts the suite and makes sure the database exists. It then checks whether the library has any categories, and if not, adds Hardscape (2, L-SITE) and Furniture (2, L-FURN) and remembers that it did. It creates the project and finds each root category by name. For every item it calls RegisterBlock and then CopyItemIntoJob, and for the sett it adds a variant under SettKey. Dispose deletes all categories, but only when the fixture made them, and then calls LibraryChanged. The class also holds private copies of Add, Poly, H, a block-making branch inside Insert, InDrawing and Run, along with a KerbKey constant that only Run uses.

The same fixture shape and most of these helpers appear almost word for word in the run-shape tests and the hardscape run tests. That duplication is the real problem. A fix to one copy, such as how a drawing is closed after a test, does not reach the others. A shared static helpers class, Drawings, taken in with a using static directive, is the smallest way for every file to get one copy. A shared base fixture, LibraryTrees, handles the tree seeding and teardown. I prefer a base class over a composed helper object here because xunit constructs and disposes the fixture itself. A base class lets each fixture state its trees in a single base call and keeps the "made them, so remove them" rule in one place.

Items therefore derives from LibraryTrees and passes ("Hardscape", 2, "L-SITE") and ("Furniture", 2, "L-FURN") to the base. It keeps only the project creation and calls Item(category, name), which should register the block under that root tree and copy it into the job as the old lines did. One ordering detail matters: Db.VariantIdFor(Sett, SettKey) must still run after the sett is registered, so it stays right after the Item call. FenceKey and SettKey remain local because only this class uses them.

Among the drawing helpers, Poly becomes DrawPolyline and H becomes HandleOf. Run becomes LayKerbRun. Since a static helper cannot see the _kerb field, the kerb id is passed in explicitly, and the kerb key probably moves along with it, which is why the local KerbKey can go. Insert stays here because its shape is specific to this class. Its make-or-reuse block definition, a circle of radius 100, moves into CircleBlock(db, tr, name, 100). InDrawing(file, Action<Database>) keeps the same call shape, so the test bodies need no edits apart from the renamed helpers.

There is one behavioural difference to keep in mind. The shared InDrawing closes every open document whose path matches, other than the front drawing, rather than only the document it opened, and it still restores the previous front document. For these tests that should be equivalent or a little more robust. I should check that no test here relies on a second document staying open under the same path.

Nothing in the product changes, so the existing tests are the check, and their expectations must hold unchanged. These include the twelve pieces in the redraw test, the band's host handle and 192 pieces with extents 0,0 to 6000,4000, the upgraded run's side of -1 and ±62.5 piece extents, and the host tags HO: and OF:1000. It is also worth confirming that the trees are still removed at teardown when the fixture created them and left alone when the library already had them.